The stream variable names in this small binary-file sample are swapped. The writing method calls its output stream `vstup` ("input"), and the reading method calls its input stream `výstup` ("output"). Readers learning from the example get misled, so each name should match what the stream is used for.

The write method opens data.dta with FileMode.Create, wraps it in a BinaryWriter and writes ten Int32 values. Its stream is still named `vstup`, which means input. PřečtiAVypiš opens the same file with FileMode.Open and reads it through a BinaryReader, but its stream is named `výstup`, output. The code runs correctly. The only problem is that the names say the opposite of what each stream does, and that hurts in a teaching example.

The fix is to swap the names. The writing method gets `výstup` and the reading method gets `vstup`, and each constructor argument is updated to match. Each name is local to its own method, so the swap creates no clash or shadowing and the file needs no other edits. The reader and writer names, `čtečka` and `zapisovač`, are already correct. Behaviour does not change, so there is nothing new to test. Existing checks of the 40-byte file and the end-of-stream read loop should still pass.